The billing tests never check how the bill list behaves when a user has the PBP setting turned on. With that setting, the bill list should leave out bills that still carry a balance and show only bills that are fully paid. Today nothing guards that behaviour, so a regression in GetBillDetail on the laboratory bill page would go unnoticed. I want test coverage for this. That needs a way to open a test desk whose user has a given setting switched on, and then a check on what the bill list returns.

The test Desk helper's OpenAsync takes only a name. It creates a centre, then a user through Db.CreateUser with no user type, grants that user the centre, and adds a patient record. There is no way to give the user a setting, so every existing test runs with default behaviour. To exercise the PBP filter I have to give the test user that setting.

I'll add an optional setting parameter to OpenAsync, defaulting to null, so existing callers don't change. When a setting is passed, the user is created with userType 1. I understand that type to mean rights are resolved per user rather than per role. I then insert a Setting_settingPermission row linking the user to the SettingID from Setting_SettingDetail whose SettingCode matches, with RoleID 0 and IsActive true. Selecting the ID by code avoids hardcoding it. I could seed a role and attach the setting to that role, but that's more setup and puts a role-resolution path into the test for no gain. One edge case needs care: if the code doesn't exist, the insert-select silently inserts nothing and the setting stays off. A wrong code would then fail the assertion rather than the setup, which is still noticeable.

The new test opens a desk with "PBP" and creates two bills of 300. One is paid 100 and one is paid 300. It then calls GetBillDetail on Billing/LabourtaryBill.aspx for today with an empty patient filter. It asserts that only bill.pbp-paid appears in BillNo. That pins down two things: a partly paid bill is excluded, and a fully paid bill stays in.